Several identifiers in the LandaVio code are misspelled. Examples are the dispatcher field `m_guiDispacher`, the queued-request map `waitingReqeusts`, and the WebView initialization handler `WebView_CoreWebView2InitilizationCompleted`. These names make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

The window class captures `Dispatcher.CurrentDispatcher` in its constructor into `m_guiDispacher`. `CollectedStatusChanged` later uses that field to `Invoke` its UI updates back on the constructing thread. The web view class has the same kind of slip twice. Its pending-request dictionary is called `waitingReqeusts`, and its initialization handler is `WebView_CoreWebView2InitilizationCompleted`. Nothing is wrong at runtime. The names just don't match the words they stand for, so a search for "Dispatcher" or "Initialization" misses them.

I am renaming each identifier and every reference to it: the field declaration and assignment, the `Invoke` call, the handler definition and its event subscription, and every place the dictionary is read, counted, added to, or removed from. All of these are private, so callers elsewhere probably aren't affected. A project-wide search for the old spellings should still confirm nothing else refers to them. No test targets this directly. A clean build is the real check, and existing behaviour tests should pass unchanged.